On an ULTRA node, writing the fire side from the Zones, Timers and Groups views does not round-trip. Labels written from those views are not read back into a fresh solution. The ULTRA write path maps almost every code through the voice (IAS) side's ROM signature. Only a few codes use the PRAESIDIA map. Writes of an ULTRA node should use the same map that reads use for each code: the IAS map for voice codes and the PRAESIDIA map for everything else. Until then, fire configuration sent to an ULTRA panel is wrong.

Today, when the write is not per-node, the choice between maps is inverted for an ULTRA. The PRAESIDIA map is used only when the node is not ultra or the address is 201, 202 or 222. Every other ULTRA address falls into the else branch. That branch reads FirmaRomIAS and loads the address map from it, except for 60 and 61. So zone, timer and group codes are laid out with the IAS map. Read takes them from the PRAESIDIA map, which explains why the labels don't come back.

Rather than keep growing a list of PRAESIDIA exceptions, I'll invert the test. I'll name the codes that belong to the voice side, the ones Read maps from FirmaRomIAS plus the write-only IAS codes: 200, 60, 61, 62, 65, 70, 71, 72, 73, 75, 77, 115 and 186. Address 74 counts as IAS only when PSUModule[start].Arbitraggio is 1, the same way Read treats 73. Anything else on an ULTRA goes through the PRAESIDIA branch. 60 and 61 stay in the IAS set, so the existing "not 60 or 61" guard in the else branch still skips the IAS signature load for them.

Sending many more ULTRA codes through the first branch exposes one problem. The FPMCPU_canale == 1 check overwrites MODELLO with "PRAESIDIA" before the model is saved to the local variable. After that the ULTRA model would probably be lost for good, because that local is presumably what restores it later. I'll apply that override only when the node is not ultra. For ULTRA, the existing code already sets MODELLO to PRAESIDIA for the duration and keeps the saved value.

The test should build a new ULTRA and set labels on two zones, a timer and a group. It should write from ucZone, ucTimer and ucGruppi, asserting that each Scrivi succeeds. Then it should create a fresh ULTRA, read each view back and compare the trimmed labels.